The number-format converter in our user controls shows wrong text in several cases. After one edit, a field set up with no pattern starts showing six decimals everywhere. Negative numbers with leading-zero patterns come out with the zeros before the minus sign. Grouping comes out wrong: "9,999.00" does not group in threes, and patterns without separators group at all. Under cultures that use a comma as decimal separator the fraction is lost. A pattern with no fraction part goes wrong when the value has decimals. Each case should format correctly, and conversion in one direction should not change later results.

The converter keeps the pattern in the static field strinNumberFormat, and an empty pattern is meant to make Convert fall back to a default NumberFormatInfo. ConvertBack breaks that: when the field is empty it writes "0.000000" into it. Because the field is shared and static, the first round trip through ConvertBack silently changes how every later Convert call formats. I am removing that write-back so an empty pattern stays empty. I still need to check that the rest of ConvertBack copes with an empty pattern rather than relying on the substituted one.

When the configured decimal separator is not in the value's text, Convert splits on a literal '.'. But value.ToString() on a decimal uses the current culture's separator, so under a comma culture the split finds nothing and the fraction part disappears. Splitting on CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator matches what ToString actually produced, so the fallback works in any culture. A possible alternative is formatting the value with the invariant culture first. That would leave the other branch, which uses the configured separator, working on different text, so I keep the change to the fallback.

The group sizes are built from the integer part of the pattern split on the group separator, read right to left, with one entry for every piece. For "9,999.00" that gives [3,1]. NumberGroupSizes repeats its last entry, so the leftmost piece's width becomes the repeat size. Grouping is then three digits and then one at a time, not threes throughout. With no group separator in the pattern, the whole integer mask becomes a group size, so "0000" would insert separators every four digits. The leftmost piece only says how many digits the user typed, not a real group boundary. So the array should be one shorter, and a pattern with a single piece should give [0], which means no grouping.

The fraction-handling block runs whenever the input has a fraction part, and it probably reads the fraction part of the pattern. With a pattern that has no fraction part, that part does not exist, so I also require strOutPutFormat to have more than one piece. For negatives, the leading-zero prefix is worked out from strInput[0], which still carries the '-'. So the minus counts as a digit, and the prefix is then glued in front of a string that already starts with '-'. I strip the sign from strInput[0] before measuring. When building the result I format the absolute value and put "-" before the prefix. strInput always comes from Split, so trimming it before the null check is harmless.

Tests should check these cases. With pattern "0000", -111 should become "-0111", and 111 should still become "0111". "9,999.00" should group 1234567 in threes. A pattern without separators should produce no group separators. Under a culture whose decimal separator is a comma, the fraction digits should survive. A pattern with no fraction part should still format a fractional value. A ConvertBack call with an empty pattern should leave strinNumberFormat empty and later Convert output unchanged.